An order's payment line can't carry the details that refunds and member-card payments depend on. These are the card type, the pay channel's return code, the original pay number and the refund number. They also include the merchant that the terminal reports on a refund, and whether the refund was done at the PC rather than through the terminal. Refund screens need these values to travel with the payment in JSON. Adding them must leave the stored columns unchanged.

The payment class in PELLABEX.Core.Order already has JSON-only members. One is Card, of type OrderPayCard, marked with JsonProperty and Ignore, so it is serialized but not persisted. I follow the same pattern for CardType, Code, OrgPayNo, RefundNo, Market and PcOut, with camel-case JSON names. Refund flows probably read these. Examples are the SaaS and JHF refund helpers, which take an original trade or pay number, and the JHF one also a refund number. These values belong with the pay record while it moves between the screens and the server. They don't belong in a local table. I could add database columns instead, but that would need a schema migration for data that only matters during the exchange.

I also add a CardPay constant, "02", as the pay-mode code for member-card payment, so callers stop comparing against a bare literal. Callers that compare against the literal still need a look. PcOut is a bool and defaults to false, so older JSON without "pcOut" reads as a terminal refund. A test should round-trip a payment through JSON and check each name. It should also confirm that the persistence mapping gets no new columns.